The strategy portfolio screen breaks or shows wrong figures in several common situations. Clearing the selection on an empty current-holdings list throws. Deleting when the selected leg is not among the chosen legs is not prevented. Buy and sell cash totals are split by the selected leg's direction instead of each leg's own. Greek totals ignore the hold amount being edited. Sell legs show per-unit Greeks with the wrong sign. Missing quotes or holdings rows crash the recalculation. Each of these should be handled gracefully so totals stay correct and the screen stays usable.

The selection command maps an index of -1 to the first row of CurrentOpenInterestModels, and its own comment says the list must not be empty. When the list is empty, indexing row 0 throws. I want that fallback to apply only when a row exists. Otherwise the current selection stays as it is. The delete command calls DeleteOneStrategy on selectedNewOpenInterestModel with no check. If that model is not among ChosenOpenInterestModels, nothing sensible can be deleted. I will have the command return early in that case and leave DeleteOneStrategy untouched.

Two summary loops walk every model in ChosenOpenInterestModels and add multiple_ to TotalCash. They then switch on selectedNewOpenInterestModel.DirectionType to decide whether it goes to BuyTotalCash or the sell side. That puts every leg in the bucket of whichever leg happens to be selected, so a mixed strategy gets its buy/sell split wrong. The switch should use the loop's own model. In the Greeks loop near DeltaTotal, the ternary on UniqueIdentification returns model.ChooseHoldAmount in both branches. The edited leg's pending newChooseHoldAmount is therefore ignored, even though the cash loop already uses it. The selected leg's branch should take newChooseHoldAmount.

Further down, the recomputation looks up oneRecord in CurrentOpenInterestModels with FirstOrDefault and then dereferences it straight away. The comment there simply assumes a match always exists. A chosen leg can outlive its holdings row, so I will recompute Delta, Gamma, Vega and Theta only when oneRecord is found. Otherwise the leg keeps its existing values, and those still feed into the running totals.

When the holdings rows are built from strategy records, tempMultiple is already signed by entrust_bs, so Delta and the other totals carry the direction. SingleDelta and the other per-unit fields, however, are stored unsigned. I want the per-unit values signed the same way: positive for 1, negative for 2, and zero for any other code. That matches how tempMultiple already zeroes the totals for unknown codes. I will derive a separate flag once, rather than reuse tempMultiple, because tempMultiple includes the amount. The per-unit Greeks feed the recompute above, which multiplies them by its own multiple. I still need to check how that multiple is signed, so that the direction is not applied twice or cancelled out.

The option branch indexes marketDictionary by FuturesContractCode, and its comment admits the indexer throws when the quote is missing. I will make that branch require ContainsKey. The catch is the plain else that follows. With only that guard, an option leg without a quote would drop into the stock branch and hit the stock quote dictionary instead. So the stock branch needs its own condition, FuturesContractCode equal to CategoryCode. An option leg with no quote then gets no Greeks computed and no exception. I am leaving the stock branch's own dictionary assumption alone.

Tests should pin down several cases. Selecting -1 on an empty list must not throw and must leave the selection alone. Delete must do nothing when the selected leg is not chosen. A strategy with one buy and one sell leg must split the cash totals correctly whichever leg is selected. Changing the selected leg's amount must move DeltaTotal. A sell option leg must get a negative SingleDelta. A chosen leg with no holdings row, and an option leg with no quote, must both recalculate without throwing.